In `checkInput1` and `ExtendSprites`, the local variables have meaningless names: `num`, `num2` and `array`. A reader has to trace each one to learn what it holds, for example that `num2` is the player slot used to read input. Please give them descriptive names so the two methods are easier to read and maintain. Behaviour must not change at all.

In `checkInput1`, the loop counter `num` walks backward over `self.input` to shift the input history down by one slot. `num2` starts as `self.playerState.playerNumber`, is forced to 0 in an MSC challenge arena session (when `chMeta` is non-null), and is then passed to `RWInput.PlayerInput`. In `ExtendSprites`, `array` is the new, larger `FSprite` buffer that the existing sprites are copied into before it is returned. None of these names says what the variable means, so the plan is a pure rename: `num` becomes `i`, `num2` becomes `playerNumber`, and `array` becomes `extended`.

Nothing else in these methods changes. That includes the loop bounds (`i > 0`, and `Mathf.Min(objects.Length, extended.Length)`), the arena override, and the `CustomLog` calls. I'm not restructuring anything, such as replacing the copy loop with `Array.Copy`, because that would mix a behavioural change into what should be a trivial, reviewable cleanup. I need to catch every use of each old name, especially the `PlayerInput` call inside the later `else` branch. The only check needed is that the file compiles and that input handling and sprite extension behave exactly as they did before.